Looking up a tag DB link that is just the project namespace itself, such as "Proj" with no item after it, currently fails with an exception instead of finding nothing. A bare namespace has no item, so the lookup should return null, like any other unresolved link.

The lookup takes sTagDBLink and the tagDbFile picked by GetTagDBFile, whose prefix match guarantees the link starts with JetSymProjectNamespace. It then takes the item key with Substring(JetSymProjectNamespace.Length + 1). That is fine for "Proj.Motor.Speed". When the link is exactly "Proj", though, the start index is one past the end of the string, and Substring throws ArgumentOutOfRangeException. The prefix match lets this through because a string counts as a prefix of itself.

I'll add a guard just before the Substring: if the link is no longer than the namespace, return null, as the earlier failure path in this method already does. Checking with <= also covers anything shorter, even though the prefix match probably rules that out. A link of namespace plus a trailing dot still yields an empty key, which the dictionary lookup should simply miss. Tests should check that the bare namespace returns null without throwing, and that "Proj.Motor.Speed" still resolves.